When the test host presses a button whose handler takes the clicked tk2dUIItem, the handler gets null instead of an item. Handlers that read the item then fail, for example the world map's left-side open animation. Pressing such buttons in tests should behave as a real click does.

Today Click tries the method with no arguments. If that fails, it calls it again with a single null argument. That covers the signature, but any handler that dereferences its tk2dUIItem parameter throws. The script run then reports an error instead of exercising the UI. LeftSideOpenAnimation on WorldMapSceneHandler is probably one such handler, so pressing it never sets isLeftSideOpened. My fix is to hand the handler a real tk2dUIItem. I create it on a throwaway GameObject named after the method, and I schedule the Destroy right away. Unity defers the destruction to the end of the frame, so the item stays usable during the synchronous Invoke and leaks nothing. I still try the no-argument call first, so existing buttons behave as before.

The test boots with prefs seeded so the daily reward flow is set up. It marks the first level clear, plays into the world map and presses LeftSideOpenAnimation. Then it asserts that isLeftSideOpened is true and that the log holds no "Error:".